The payment job tests only exercise Alipay in its default setup. Stores that set `alipay|Ver` to 3.0 or 2.0 rely on different configuration: per-store alipay3 entries (store number, app id, seller id, private key) and an Alipay SID. Today nothing checks that a payment job still resolves to the Alipay handler under those versions, so a regression in version handling would go unnoticed. I want the test table to cover both version settings, with realistic configuration seeded for each, so that all three Alipay variants are verified.

The test seeds a long list of configuration entries in "section|key=value" form: CMB, Tonglian, Weifutong, the new UnionPay, and others. It then loops over a table of five-element rows. For each row it applies the row's optional extra setting through `Settings(p(3))` when that column is not empty, and checks the row's expectations: a code in the first column, a type name such as "ALIPAY", a class name such as "alipay", and a trailing number. Alipay has only one row, code "28" with no extra setting, plus a Weifutong-routed variant. The Ver 3.0 and Ver 2.0 paths are never reached.

The simplest fix follows the table's existing pattern: one row for `alipay|Ver=3.0` and one for `alipay|Ver=2.0`. Both expect type "ALIPAY", class "alipay" and number "1", but they carry their own first-column codes, "29" and "25". I take those codes to be what tells the version routes apart, though I still need to confirm what the loop asserts on that column. I would rather not write separate test methods, because the table already handles switch-driven variants such as Tonglian and Weifutong, and a new row keeps the coverage readable in one place.

The versioned paths probably read their own configuration, so the seed list needs alipay3 entries for store "0001" (`alipay3_md_1`, `alipay3_Appid_1`, `alipay3_Sellerid_1`, `alipay3_PrivateKeyPem_1`) and an `alipay_SID_1` value. Without them the handler might fail or fall back, and the test would prove nothing. The values use the same brace-prefixed placeholder style as the existing entries, and I keep them opaque.

One edge case is ordering. If `Settings` writes into shared state that is not reset between iterations, then `Ver=2.0` stays in effect for every later row, including the Weifutong Alipay row. I need to check whether the loop or `Settings` resets configuration, and place the new rows so they do not leak into other rows. The test should pin down that each version still resolves to the same Alipay class and type, and that the first column varies as expected.